The administration window has no pages for resources, payroll types or export templates. Asking it to open on one of those, as the Create Timecards wizard does when it needs a payroll type or export template, just lands on the Settings page. A user has no way in this program to set up a payroll type and a template of it, so the wizard's payroll options have nothing to offer. The window should have Resources, Payroll Types and Export Templates pages and open on the one requested. Anything saved there should then show up in the wizard's template choice.

Today the administration window builds one tab per administration page: settings, users, custom columns, filters, security groups, doors, work item statuses and telephone. Each one is created with NewPage and added to tcAdmin. ShowTab takes an AdminTabTypes value, logs it, and always selects tpSettings. Its comment says the payroll types, export templates, resources, customers and marquee pages are not part of the program, which is why every request falls back to the first page. So when the Create Timecards wizard opens the window on AdminTabTypes.PayrollTypes or ExportTemplates, the user lands on Settings and cannot define what the wizard needs.

The fix is to provide those pages. I'm adding three user controls, ResourcesManagementUC, PayrollTypesUC and ExportTemplatesUC, in the same AdministrationUC namespace as the other management controls. Each is wrapped with NewPage like its siblings. I'm giving them the names tpResources, tpPayrollTypes and tpExportTemplates and the captions "Resources", "Payroll Types" and "Export Templates". I'm putting them after work item statuses and before telephone, both when the fields are declared and when the pages go into tcAdmin. Going through NewPage and PageTab should mean they take part in the existing behaviour the class summary describes. A page loads its data the first time its tab is shown. The window keeps both its tab and itself open while a page holds an unsaved change, unless the user lets it go. For that to work, the new controls probably need to implement IAdministrationTab the way the others do, and I need to check that when writing them.

ShowTab becomes a switch. Resources, PayrollTypes and ExportTemplates each select their own page, and everything else, including customers and the marquee, still defaults to tpSettings. I could have mapped every enum value, but the only callers that matter now ask for these three. Customers and the marquee still have no page, and leaving them on the default keeps the old behaviour for them. I'm rewriting the doc comment to say that only customers and the marquee fall back, and extending the class summary's list of pages.

Timing needs thought. ShowTab can be called before the form is shown, which is how the wizard and the test use it. Setting SelectedTab at that point has to pick the right page and still let that page load its data once it becomes visible. It can also be called again on an open window. That has to go through the same guard against leaving a page with unsaved edits, because setting SelectedTab triggers the tab-change handling, and I should confirm the guard runs rather than being skipped. The payroll types page lists work item statuses in clbStatuses. The export templates page lists payroll types in clbPayrollTypes. That means the export templates page must reload when it is reached after a payroll type was saved in the same window. The lazy first load covers that only if the page has not been shown yet in that window.

Other places also need work: the three new controls with their designer files, the project file entries, and whatever data access they need for payroll types, templates, template columns and resources. Those are being written alongside this.

The test should follow the real workflow. Log in, open the administration window with ShowTab(PayrollTypes), and check that tcAdmin's selected tab is tpPayrollTypes. Enter a timestamped name, check a status and save. Then call ShowTab(ExportTemplates), check that selection too, name a template, tick the new payroll type in clbPayrollTypes, and save. After that, a PayrollOptionsUC on its own form should, after RefreshData, list the new template in cbChooseTemplate by TimeCardTemplateName, within a bounded wait. That proves both the tab routing and that the saved data reaches the wizard.